The drop-down data providers build their column and window captions such as Code, Name and Producer from a partial `Common.Resources` reference. From inside the Trade namespaces this binds to the wrong resource class. These captions should come unambiguously from the shared SME common resources.

The schema here sets `Caption = Common.Resources.Producer`, and the Code and Name columns use `Common.Resources.Code` and `Common.Resources.Name`. The code sits in `QuataVik.SME.Trade.UI.DropDownDataProvider`, and C# resolves `Common` by walking outward through the enclosing namespaces. It probably reaches `QuataVik.SME.Trade.Common` before `QuataVik.SME.Common`. So these captions depend on the Trade resource class, not the shared one. If the shared strings live only in, or are moving to, `QuataVik.SME.Common.Resources`, this either fails to compile or binds to the wrong entries. The same holds for places that write a bare `Resources` next to `using QuataVik.SME.Trade.Common`.

I will add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and point the shared captions at it. Writing the full namespace at every use would be wordy, and a `global::` prefix would be noisy. Trade-specific captions stay on the fully qualified `QuataVik.SME.Trade.Common.Resources`. The sibling providers, `PartnerGroups` and `DropDownItemDialogWindow` need the same treatment. The check is that everything builds and the drop-down headers still show the localized Code, Name and Producer text.